The developer and debug tools (job 40) and the mobile platform gates have almost no test coverage. The touch-control layout is checked, but nothing shows that:

- developer mode builds its offline local room with the dev players, or stays out of the way when the game is already running;
- the screenshot key, frame-rate readout and sound tester work in the test scene;
- the development room joins its room and loads its scene;
- a typed dev room code survives a restart.

These tools are how people work on the game day to day, so a silent break slows everyone down. I want each behaviour pinned by a test against the host test scenes.

The test class covers mobile controls in depth but stops there. For job 40, I need to check each dev tool through the host's two scenes, DevTools.TestScene and DevTools.RoomScene. Before the first of these, I also want one platform-gate check. On this platform, MobileOnlyHint and HiddenOnPC should be inactive, HiddenOnXbox should stay active, and NotMobileHint should be gone from the canvas entirely.

For developer mode there are two cases. In a fresh engine, loading the test scene and stepping once should leave DeveloperMode.IsOn true. It should also leave Photon in offline mode in a room named "Local", with a party of two and the second member on team 1. If Engine.Boot has run first, the same load should stand down. That means IsOn is false, the DeveloperMode root is gone, there is no room, and the party size is one. This second case matters most, because a dev scene that hijacks a real session is worse than one that does nothing.

The screenshot test depends on the working directory. The Screenshot component probably writes relative to the current directory, so I set it to the engine's data folder and restore it in a finally block. That way a failure cannot poison later tests. Tapping P and stepping once should produce Screenshots/DevShot.png. The sound tester should not have posted Data.SoundToTest at the start, but should have posted it after 61 more steps. GUIFPS's private "fps" field should then read 60.

For the development room, I step until the active scene is TheHouse_Scene and Photon is in a room. Then I check:

- the room name is MAY_DEVELOPMENT_2020;
- offline mode is off;
- only one DevelopmentRoom exists, so it does not duplicate itself across the scene load;
- after one more step the message queue is running again.

For the room code, I select the input field, type "DADS42", submit, and confirm the DevRoomHelper reports it. I then reset the loop, re-register the scenes and load again. Both the field text and the helper should come back with the code through the player pref. The name Object is ambiguous between System.Object and UnityEngine.Object here, so I add an alias for UnityEngine.Object.

The host scene setup needs some work too. The room scene currently builds the DevRoomHelper child and then bolts a PhotonView onto it. I want to create the PhotonView child first, add DevRoomHelper to that object, and wire phoView to it. Probably this stops the helper ending up with a view other than the one it is given. The test scene also needs a Scriptables object carrying a SpecialCameraEffectData. Likewise, WELVERENGraphics in the managers needs a developmentGraphics instance. Developer mode probably reads both and would hit nulls without them; this still needs a look at the code that consumes them.